Navigation properties on our service models crash when the linked record can't be found. The lookup throws an out-of-range exception when the service returns no rows. A missing bank payment, taxpayer, or similar related record should read as null so that pages and callers can handle the absence themselves.

Right now the getters for bankPaymentBankPaymentFK and taxPayerBeneficiary block on the DTO service call with .Result and then index the first element with [0]. The backing field is only filled when it is null, through the ?? assignment. If the query returns an empty collection, the indexer throws, and the property read blows up. The nearby comments already describe this. I'll switch to FirstOrDefault(), which means adding System.Linq to the usings. An empty result then gives null instead of an exception. A guard on Count would work too, but FirstOrDefault matches the one-liner shape and is easy to apply the same way across all the sibling model files, which use the same .Result[0] lookup, though they cache it in slightly different ways.

One edge case: a null result is never cached, because ?? treats it as "not loaded". Every read of a missing record will call the service again. I'm leaving that alone for now, along with the stale-cache behaviour the comments mention when the FK changes. Callers that dereference these properties probably need a look for null handling. The comments that say an empty result throws should also be updated. A test should pin down that an empty service result yields null without throwing, and that a non-empty result still returns the first item.